The counseling view model throws a null reference exception when it is built without a bindable media factory, or when the factory returns no media view model. The factory call is already null-tolerant, but the code after it is not, and disposing the view model fails the same way. It should construct and dispose cleanly without media support, for example in tests or in setups with no media playback.

Today the constructor calls bindableFactory?.CreateBindableMediaElementViewModel(). When the factory is missing, the result is null. The constructor then sets ScrubbingEnabled, LoadedBehavior (Manual), Stretch (Uniform), StretchDirection (Both) and IsPlayFirstFrame on that result and attaches the PropertyChanged handler. With a null result this throws at the first assignment. Dispose has the same problem: it unconditionally detaches BindableMediaElementViewModel_PropertyChanged before calling base.Dispose(). The null-conditional call shows the author expected a missing factory but never followed that through. I could make the factory mandatory and throw an ArgumentNullException, but that breaks callers that rely on the optional factory. The cheaper fix, and the one the code already points to, is to put the property setup and handler attachment under a single null check, and to guard the detach in Dispose the same way.

Any other place in the class that dereferences BindableMediaElementViewModel, such as play or scrub commands or the property-changed handler, probably needs a look too, since the property can now legitimately be null. The handler itself only runs when it is attached, so it is fine. Tests should pin three things. First, construction and disposal with a null factory succeed. Second, a factory that returns null behaves the same. Third, when a real media view model is supplied it still receives the Manual/Uniform settings, and its handler is attached and then removed on Dispose.